A plugin parameter whose value is only blanks, such as a MiddleDelimiter set to a single space, does not survive saving and reloading the plugin's Config.xml. After reload the delimiter no longer comes back as the space that was saved, so the plugin splits or joins data wrongly. Whitespace-only values should load exactly as saved.

The save-and-reload round-trip test only covers ordinary values like Port = "9000", so nothing checks a whitespace-only value. The loader calls m_xmlDoc.Load(strFilePath) with the XmlDocument default, which drops whitespace-only text nodes. A ParamValue of " " is probably read back empty. I can fix this on the save side by escaping the value or writing xml:space, but that changes the on-disk format, and files already saved with a space would stay broken. Setting PreserveWhitespace = true before Load keeps the format and fixes those existing files too.

The risk is that indentation between elements now loads as whitespace nodes. Any code that walks ChildNodes or takes FirstChild, rather than selecting nodes by name, could pick those up, and I still need to check that. The test should add a MiddleDelimiter param with value " " and assert it reads back as " ". The existing assertions should stay as they are: the first param's fields and ParamValues, the body key-value template and the header key. Together they show that the extra whitespace nodes do not disturb parsing.